Banning an object type in the house already saves it to the player's prefs: the existing house test checks that `banned_objects` holds "goat" after banning. What is still missing is proof that the ban has any effect. The next forest year, played in normal mode, should be generated without any goats, while regular inhabitants such as parents still appear. Without this, a player can ban something and still find it in the forest the next year. The result needs a test that follows a real playthrough and then checks the saved world.

The house tests already cover banning. A run enters the house, picks the goat and clicks Ban, and the test checks that playerprefs.json contains `"banned_objects":["goat"]` with no exception printed. That only proves the ban is stored. It does not prove that world generation reads it. The effect I care about is whether the next forest, the one built after the ban, leaves goats out. Generation probably has to take the banned list from the trophies into account when it picks room contents, and I still need to check where that filtering happens.

I'll add a second test that plays much further than the existing ones. It goes to the house door and enters, waits, jumps to year 5 with `jumpToYear(5)`, walks to the ban screen and clicks Ban. It then walks back out and across town, confirms the trip with "click Yes", waits for the forest to generate, presses S and quits. The key sequence is long and fragile, so the test will break if the map layout changes. Reading the save gives a clear check, though. The `save` property in the prefs is itself a JSON string, so I parse it twice.

From the parsed save I assert four things. `trophies.banned_objects[0]` must be "goat". `game.game_mode` must be "normal", which shows we are in a real forest year and not a tutorial or timed run where banning might not matter. `world.rooms` must hold a parent, so the rooms really were populated, and must hold no goat. Checking for a parent guards against a test that passes only because the rooms came out empty. I compare raw text with spaces removed so that JSON formatting cannot break the match. Finally, the output must contain no "Exception:".